The bomb and egg challenges are off by one. A challenge with a goal of N is only achieved on the N+1th defused leader bomb or eaten egg, because the progress it reads does not yet count the event that triggered it. Kill challenges count correctly. These challenges should be achieved exactly when the profile counter reaches the goal.

RALSAVO_ChallengeManager.ProgressUpdate returns the raw profile counter for each key: TotalNbOfKilledShadows, NbUnexplodeLeaderBombs and NbEatenEggs. The level raises the killed-shadow count before it asks, so that value already includes the current kill. The bomb and egg challenges call Progress before they raise their counters, so they read a value one short. The current test encodes this: it calls Progress goal_ times, expects no achievement, and then expects the counter to be goal_ + 1 after one more. I could move the counter increments ahead of the Progress calls. That changes ordering in gameplay code I'd have to audit. It is simpler to add one to the KILLED_BOMBS and KILLED_EGGS values inside ProgressUpdate and document which keys already count the event and which do not. KILLED_SHADOWS must stay untouched, or kills would become early by one.

In the test, goal_ - 1 Progress calls must leave the challenge unachieved. The goal_th call must achieve it, and the profile counter must then equal goal_ exactly. For the kill path, I also want to assert that KILL_ENEMIES_STEP1 is not achieved before the shadows are killed. That guards against the offset leaking into the shadow count.